The terminology web-service wrapper class has collected clutter that makes it harder to read and maintain. There are redundant casts, such as on a row returned by NewRow() and on a float literal. There are temporary variables that only hold a value for one line before it is returned or passed on. One tree node is created and then immediately overwritten, and one font is allocated and never used. I want these members tidied so their intent is obvious, with no change to what they return or display. A sibling terminology service class gets the same cleanup.

The class builds a TreeView from an XML document in BuildUnitTree and fills a query table from the same kind of document. It also has several trivial overrides. Much of it carries noise. DtQuery.NewRow() already returns a DataRow, yet the result is cast to DataRow. Font sizes are written as (float)8.25 instead of a float literal. Both BuildUnitTree and the query routine copy URI into a local `file` just to pass it to doc.Load. In BuildUnitTree a fresh TreeNode is constructed and then immediately replaced by TreeView.Nodes[0], so that allocation is thrown away. In AddNode's leaf branch, FontNavi is created next to FontLink with the same family, size and style, and nothing in the lines I'm changing uses it. UnitValues, DoesExist, DatabaseAndServiceURIs and the not-shown-columns getter each declare a local only to return it on the next line.

Nothing here is broken. The cost is that readers have to check whether these locals and casts mean something, and they don't. I'll remove them directly rather than restructure anything. I'll inline URI, assign tNode straight from TreeView.Nodes[0], use 8.25F, drop the cast and the unused FontNavi, and return new collections or false directly. I'm deliberately not touching the clearing of UriCurrentHtmlRecord and _CurrentTerm, the AddNode logic, or the exception handling. Those carry behaviour, and this is meant to be a pure readability pass.

I still need to check a few edge cases. Before deleting FontNavi, I need to confirm nothing further down the leaf branch refers to it. If something does, the build will fail and I'll find out immediately. Inlining URI is only equivalent if `file` is never reassigned or used again in either method, which I still need to check. Returning a new Dictionary or List each time keeps the current semantics, since every call already allocated a fresh instance. Callers that mutate the result therefore see the same behaviour as before. The 8.25F literal has the same float value as the cast double, so font rendering doesn't change.

The other terminology service class has the same patterns. It allocates a Bold font in BuildUnitTree, which I expect to be unused. It copies URI into ReadURI before calling ReadJson. Its UnitValues, DoesExist and DatabaseAndServiceURIs have the same declare-then-return shape. I'll apply the same edits there so the two classes stay consistent. I need to verify that nothing else in that BuildUnitTree references Bold before I remove it.

Since behaviour shouldn't change at all, tests should pin down equivalence rather than anything new. BuildUnitTree on a sample XML file should produce the same node texts, colours and fonts as before. It should also still reset the HTML link and current term when the document is empty or fails to load. The query-table routine should yield the same columns and rows for the same input. The trivial overrides should return empty, non-null collections and false, and repeated calls should return distinct instances.